On the Inward / Outward Entries utility screen, typing two inward items for one client that are both not yet responded to and then saving does not keep both as separate rows. The correspondence table's key is only the client, the direction and the responded flag, so two such items share one key. Every item a user enters should be stored and come back when the entries are retrieved, however many share a direction and response state.

Today SetCustId_Ctr walks InMn and OutMn and sets only Cust_Id and I_O on each Anx_InOut. I_O comes from whichever array the item is in. The class comment says the row key is Cust_Id, I_O and Rsponded_YN. So two inward items for the same client with the same responded flag have identical keys. One of them cannot be kept as its own row, and the user loses an entry without being told.

My fix is a counter that becomes part of the key. I'll add an int IO_Ctr to Anx_InOut with a private backing field, mark it as a primary key column with NotNull set, and give it the next Data ordinal. SetCustId_Ctr already touches every item before saving, so it is the natural place to number them. I'll count 1, 2, 3 and on through InMn and then carry on through OutMn. A counter per array would also give unique keys, because I_O is part of the key too. One running sequence is simpler, though, and moving an item between arrays only ever renumbers. The method comment and class comment should both mention the counter. The cs0607 table probably needs its primary key widened to include the new column, and that still needs a look.

For the test, I'll open FrmUtlInOut, type two inward rows with refs R1 and R2 and the same date into dgvInw, and click save. It should check that nothing was handled as an error and that InOutRetrieve returns both refs in InMn.